The rigidbody first-person controller caches the capsule's original height in a private field whose name is misspelled ("Bollider" instead of "Collider"). The typo makes the code harder to read and search, and it clashes with the correctly spelled neighbouring field for the collider's centre. The field should be spelled consistently, and the controller's behaviour should stay exactly as it is.

RigidbodyFPSController caches two values from its CapsuleCollider when it starts. One is bodyColliderCenter. The other is the height, stored in a float called bodyBolliderHeight. The coroutine that stretches the capsule reads this height: it sets the height to the cached value plus 0.25, shifts the centre by -0.1 on z, waits 0.25 seconds, and then restores both cached values. The only problem is the misspelled field name. Nothing about the logic is wrong.

I'll rename the field to bodyColliderHeight everywhere it appears in this file: the declaration, the assignment in the startup method, and the two reads in the coroutine. The field has no access modifier, so in C# it is private. Unity won't serialize it because it is private and has no SerializeField attribute, so renaming it shouldn't lose any scene or prefab data. It can't be referenced from other classes either, although I still want to search the project to confirm nothing else uses the old name. There is no new behaviour for a test to check. The real check is that the project compiles and that the capsule still grows and then returns to its original height and centre after the quarter second.